The record importer has three problems. When a page request fails, the paging loops log the error and request the next page number. A server that keeps failing can therefore keep the loop running without end. Adding a second school in a city that is already known creates a new country and a new city each time, so schools in the same city end up under different city entries. The importer also builds a new HTTP client on every call, including once per student. Failed pages should stop paging, schools should reuse existing country and city locations, and the client should be built once.

Every paging loop in this importer has the same shape. A `while (boolMoreRecords)` loop increments `intCurrentPage` and makes a request. A successful response with a null list clears the flag. Any other status is only logged with `MqEventLog.LogError`. The comment above the student loop says this outright: paging ends only on a successful null list, and a failed page moves on to the next page number. If the service keeps returning errors, nothing stops the loop. The school student loop has this shape, and so do the loops near the other list imports. In each of them, the error branch also needs to set `boolMoreRecords = false`. I also need to reword the comment so it says a failed page ends paging for that school.

Stopping on the first failure means one transient error loses the rest of that school's pages. I prefer that to a loop that never ends. A retry budget would be a larger change than I want here. The error is still logged, so the gap can be seen. The other loops appear to belong to the district-level imports and the run-data step. Stopping there means `importRule.SetLastRunData(1)` is probably still reached after a failure. I want to check that this is acceptable and does not mark a partial run as complete in a misleading way.

`AddLocation` looks the school up by name at the top level. When nothing is found and there is a physical address, it always calls `Add` for a country, then for a city under it, then for the school under the city. The school lookup works, so the same school is not duplicated. But a second school in Springfield gets a brand-new "USA" and a brand-new "Springfield". The fix is to look up the default country first with `_session.Locations.FindMatchOrCreateInLevel`, and fall back to `locCountry.Add()` only when nothing matches. The city is then looked up under the found country. If the country was just created, no city can exist under it yet, so I skip that lookup and add the city directly. The trailing boolean arguments I pass need a check against that method, so that it matches and does not create. Otherwise the fallback `Add` would be dead code, or it would create a duplicate. The summary comment should say "finds or adds".

For `GetHttpClient`, the comment already notes that a new client is built on every call, including per student in `FillStudentExtensions`. I will keep one client per importer instance in a field and return it on later calls. The base address comes from `_importRule` and the token from `_authToken`, and both are fixed for the instance, so caching them is fine. I still need to look at the call sites. If any of them wraps the client in `using` or disposes it, later calls would get a disposed client. If any of them changes `DefaultRequestHeaders` per request, that change would now leak into later requests.

Lazy initialisation here is not thread-safe. I believe the importer runs its calls one after another, but that is worth confirming.

A test should pin down the location behaviour. It should add Central High in Springfield, then add West High with the same city through a fresh importer, and assert that both have the same `ParentID`. A test that makes a failing page response end the loop would also be worthwhile, if the HTTP layer can be stubbed.